In the waybills import wizard, on the column-mapping page, picking a source column in the grid for the "Notify receiver upon shipping" field does not stick. The user picks "Notify" from the dropdown and moves to another row. The choice then disappears from that field's mapping record, so the import runs without that column mapped. The pick should be written to the field's record and should still be there after focus leaves the row, including when the grid is re-bound while the user edits. Mappings the user sets by hand must not silently vanish.

On the mapping page, grdvColumns shows one ImportFieldDefinitionExtendedRecord per target field. The colSrcFldName column opens a ComboBox editor that lists the source file's columns. For the Notify-receiver field, the record with ID 55, the editor's EditValueChanging handler binds the grid again. My probable explanation for the lost pick: the re-bind happens while the editor is still active, so the value the user chose never reaches SrcFldName on the record that was focused. It may instead reach a record that has been replaced, or be thrown away when the new data source resets the editor. By the time focus moves on, the record the grid holds has no source field name.

I need to read the handler to see what the re-bind is for. It probably refreshes dependent options or validation. The fix is to commit the picked value to the record before any re-binding, or to move the re-bind until after the edit is posted. I prefer that over dropping the re-bind, because the re-bind likely serves another purpose that the mapping page relies on. I also need to check whether the grid's data source builds new record objects on each bind. If it does, the committed value has to be carried over to the new instances.

Edge cases: picking the same column twice, clearing the pick, and any other field whose handler also re-binds. The re-bind must not steal focus or reopen the editor in a way that loops. Existing mappings on other rows must survive the re-bind as well.

The test needs to drive the real wizard. It will use a temporary CSV with a header row of "Reference,Notify". It selects "Text File" on wpSourceType, fills in the path and delimiter, ticks headers, and picks the first table. Because ShowDialog blocks, a timer runs these steps inside the dialog loop. On the mapping page the test finds the row whose record ID is 55 and keeps that record. It opens the editor on colSrcFldName, selects "Notify", then focuses a different row and opens the editor there to force the edit to commit. After cancelling the dialog, it asserts that the kept record's SrcFldName equals "Notify", and it deletes the temporary directory.